The byte-array formatting helper is called ConverterBit, which does not say what it produces, and its parameter and DwordGet's local variable have vague names. Callers should reach it as Binary, with identical output, so the registry export helpers read clearly.

Today ConverterBit takes an object. It returns null when that object is null. Otherwise it casts the object to byte[] and runs BitConverter.ToString on it, then swaps the dashes for commas and lowercases the result, so {0x0A, 0xFF} becomes "0a,ff". The name says nothing about that. Binary matches the registry value kind it formats and fits next to Dword. I also rename the parameter from ob to obj. In DwordGet the local reg holds one formatted line of output, so I call it line, which matches the parameter name PatternPrograms already uses. Behavior must not change in either method.

I could keep ConverterBit as a thin forwarding wrapper, but that leaves two names for one thing. Instead I rename it outright and check every call site in the project, since each one has to switch to Binary. A test should pin down that Binary still returns null for null input, "0a,ff" for {0x0A, 0xFF}, and throws on a non-byte[] argument. It should also check that DwordGet still returns an empty string when the key is null or the value equals the supplied default.